ShowNum reaches its own transform through needless wording such as base.transform and base.gameObject.transform. This makes simple position handling read oddly and inconsistently. Tidy these accesses to plain idiomatic Unity style, keeping the digit offset, the reset and the initialisation behaving exactly as they do now.

In ShowNum, three places touch the component's own transform. When dex is above zero, localPosition is set to mTrans shifted left by 10 times (dex - 1). The reset writes mTrans back to localPosition. Initialisation captures localPosition into mTrans, but only while mTrans is still Vector3.zero. Each of these goes through base.transform, and the capture even takes the detour base.gameObject.transform. ShowNum derives directly from MonoBehaviour and, as far as I can tell, does not hide transform, so base adds nothing. The gameObject hop also resolves to the same Transform, so plain transform is the clearer choice.

I am not caching the Transform in a field. That would be a larger change than this cleanup calls for. Every value and condition stays as it is: the dex > 0 guard, the 10-unit step, and the one-time capture while mTrans is zero. A test should confirm that three digits still end up at mTrans.x - 20, and that a reset restores mTrans exactly.